Factory class names keep a leading ".Rig." because only "MELSAVIA" is cut from the namespace, so configuration lookups and parent/child matching run on awkward, prefix-bound names. The S640 factory also yields plain SerialStream readers, so S640 readers are not told apart from serial ones. Class names should drop the whole "MELSAVIA.Rig." prefix, and S640 readers should be their own kind.

Every factory computes ClassName from GetType().Namespace.Substring(8). Several comments claim this gives "Rig.Output..." but "MELSAVIA" is exactly eight characters, so the result keeps the ".Rig." part with its leading dot. I will cut by the length of "MELSAVIA.Rig." rather than a bare 13, so the intent is readable and the rule is tied to the prefix rather than to a count someone has to check. The same edit goes into every factory, including the variants that append ".Single" or ".Compound". Stored configurations and any code that compares class names as literals probably need a look, because each name loses its prefix. The doc comments that still say "first eight characters" are now stale.

In the S640 factory, DummyComponent and GetComponent build SerialStream.SerialStream, so the component itself is a serial reader. I will return a S640Stream type that keeps the SerialStream configuration. Tests should check that ClassName is "RegisterReaders.S640Stream" and that the components the factory returns are S640Stream.